The test helper that answers message boxes can only answer one box per action. Some flows ask twice, such as plug-in files with a restore redirect folder set. Tests need to answer a second box differently, for example Yes then No, so these flows can be covered.

Right now Client.Answer starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". On the first match it stops the timer, keeps the box's text and sets its DialogResult. Any later box raised by the same action is left open, so a test that expects a follow-up prompt either hangs or cannot choose its answer.

I'll add an optional second answer that defaults to DialogResult.None, so existing callers behave exactly as before. I'll track the form that was already answered. The watcher keeps running after the first box only when a second answer was given. It skips the answered form, since it may still be in OpenForms for a tick. The second box stops the timer and then gets the second answer. The returned text stays the first box's text. I'm not adding a list of answers because two is all the current flows need.

A test should cover plug-in files with RestoreFolder set: answer Yes then No, and check that the screen comes back with search and add enabled and "Start Delete" restored.